Level processing corrupts pixel colours and reports wrong statistics. Averaging colours for a shape changes the colour objects it was given, and flood-filling a shape changes the colour stored in the background grid, so other pixels or shapes sharing that colour object pick up the new values. The inclusion scan along x also stops at a fixed 511 instead of at the image width. The shape-count summary prints BLUE twice and never shows RED. Results should be correct for any image size and leave input colours untouched.

PW_Color is a reference type. In the two averaging routines that compute newWp from a list of white-points, the code then writes X, Y and Z straight into `c`. `c` is probably a colour that callers still use elsewhere, so this silently rewrites it. The flood-fill code has the same problem: `sum_c` is assigned the actual `color` object from `background[x, y]`. `pos_c` is already a fresh copy, so `sum_c` is probably the one meant to accumulate, which would alter the background pixel's colour while the sums build up. I plan to use the existing copy constructor in all three places, as `pos_c` already does. In the averaging routines I copy just before the writes. Callers must then rely on the returned or assigned object instead of on mutation, and I still need to check that each call site does this.

The inclusion scan loops while `(pt.x += 1f) < 511f && pt.x < width`. The 511 limit cuts the search short on images wider than 511 and adds nothing for narrower ones. Checking only against `width` keeps indexing within the grid. The y index is left as it is, since it does not change inside the loop.

The statistics string lists BLUE a second time where RED belongs. The count index has to change together with the label.

Tests should check that averaging leaves the input colour's X, Y and Z as they were, and that flood-filling leaves `background[x, y].color` unchanged. Another should confirm that inclusion is detected past x = 511 on a wide image. The summary string should contain a RED entry with the correct count.